The licence-grouping check command only accepts a path to a definition file. Scripts that already hold the definition as Scheme source must write it to disk first. The command should take the definition source text directly, and its help text should say so.

Right now Apply reads arguments[0] as a string and hands it to TorvirenDefinition.Load, which probably treats it as a file path and reads the file. The Info text names the argument "deffile". The rest of the flow does not depend on where the definition comes from. It finds the licence file in the directory, throws a SchemeError if none is found, and calls GrouperLicense.Check with the major version, def.GetBereich() and the definition. So I only need to change how def is built. I'll call TorvirenDefinition.FromScm on the string and rename the argument in Info to "defsource".

I could write the text to a temporary file and keep using Load, but that adds I/O and cleanup for nothing. I could also guess whether the argument is a path or source text, but that is ambiguous, so I'll keep a single meaning. Existing scripts that pass a filename will break, so callers still need a look. I also need to check how FromScm reports malformed source, because it should come through as a readable error. A test should pass valid definition source and expect T, and pass broken source and expect an error, not a file-not-found.